The second memory-mapped file name constant, MAP_FILENAME2, says nothing about how it differs from MAP_FILENAME. It is the same name without the Global\ prefix, used when the Global one can't be opened or when the service isn't installed. Readers have to compare the strings to work that out. Give it a name that states its purpose, with no change in behaviour.

There are two names for the same mapping. MAP_FILENAME carries the Global\ prefix. MAP_FILENAME2 is the same GUID-style string without that prefix. The code tries the Global name first and falls back to MAP_FILENAME2 inside the block commented as the fallback "tried only when the Global one is not found". Separately, when ServiceManager.ServiceIsInstalled(SERVICE_NAME) is false, mapFileName is set to MAP_FILENAME2. The "2" suffix hides the fact that this is the session-local, unprefixed variant. Renaming it to MAP_FILENAME_LOCAL pairs it clearly with the Global one. I considered deriving it from MAP_FILENAME by stripping the prefix at runtime, but two literal constants are simpler and match what is already there.

This is a pure rename. The string value stays identical, so the name passed to MemoryMappedFile.OpenExisting and the service-not-installed path behave exactly as before. Both uses in this file need updating. The constant is private, so other files can't reference it, though I'd still grep for any mention in comments. A build plus the existing read path is enough to check it. There is no new behaviour for a test to pin down beyond the fallback still opening the unprefixed name.